Hero stats are looked up under several overlapping names across the codebase. Health, attack, element attack, crit chance, crit damage and cooldown reduction each have more than one spelling: HP next to extraHP, AT next to ATK and PhysPower, Element next to SPAtk and MagPower. A separate ID scheme is used for the high-level stats. The "no powerup" marker is also misspelled as UNKOWN.

It is hard to tell whether two call sites touch the same stat, which makes buffs and bonuses easy to get wrong. Hero setup should refer to each stat by one clear, consistent name. The "no powerup" check should use a correctly spelled marker. Gameplay behaviour should not change.

In the hero logic's setup, the zombie card bonuses are applied through AttributeType members named HP, Element, AT, CR, CT and SkillCooldownReduction. HP, Element and AT each get a LinearMultiplication modifier of 1 plus the card multiplier, and then an Addition modifier for the flat card value. CR and CT get a multiplication, and SkillCooldownReduction gets an addition. The health setup reads MaxHP from HP's CurrentIntValue and fills CurrentHP to match. The event-bonus path recomputes MaxHP from HP's CurrentValue cast to int and leaves CurrentHP alone. FindPowerupFromManager returns early when powerupData.genre equals PowerupGenre.UNKOWN.

The problem is naming, not logic. Elsewhere the same stats appear as criticalChance, extraHP, ATK, SPAtk, PhysPower and MagPower, and the high-level stats go through an AttributeID scheme. A reader cannot see at a glance that AT and PhysPower are meant to be the same attack attribute. That is exactly how a buff ends up on the wrong stat. I want one enum, CharacterAttributeName, whose members say what they are: Health, Attack, ElementAttack, CritChance, CritDamage, SkillCooldownReduction, plus the HighLevel variants. Every lookup should go through it.

One option is to keep the old AttributeType members as aliases that point at the new values. That would let callers migrate lazily. I'm not doing that, because the aliases are the source of the confusion, and leaving them in place invites new code to pick any spelling again. Renaming at every call site is more churn, but the compiler will flag anything I miss once the old names are gone.

For the powerup marker, I'm switching the check to PowerUp.Genre.none. The risk is stored data. If the genre is serialized by name or by numeric value, the "none" value has to line up with what UNKOWN was, or heroes without a powerup will start asking the manager for an instance. I still need to check how powerupData.genre is persisted and confirm the enum ordering.

In the hero setup, the order of modifiers must stay exactly the same. Health gets its multiplication before its flat addition, and the same goes for attack and element attack, so both the multiplier and the flat bonus must land on the same Health attribute as before. I'm deliberately leaving the two MaxHP reads alone: one uses CurrentIntValue and the other truncates CurrentValue. Making them consistent is a separate question from renaming.

Outside this file, every other user of the old names has to move too. That includes the prebattle revive and mercenary items, DesperateStruggle's add and remove loops, and the Hero class's cached attribute getters. Any remaining references probably turn up as compile errors once the old members are deleted. The mercenary item is worth a second look: its former extraHP lookup will now resolve to Health, so it needs a check that the stat it modifies still behaves as intended.

Tests should pin down the following:
- A hero with known zombie card multipliers ends up with the same Health, Attack, ElementAttack, CritChance, CritDamage and SkillCooldownReduction values as before.
- MaxHP equals the post-modifier Health value, and CurrentHP starts at full.
- Applying event bonuses updates MaxHP without touching CurrentHP.
- A hero whose powerup genre is none never queries the powerup manager.